In the tips panel, when a server response can't be parsed, the handler silently returns and the player gets no feedback. The usual missing-connection tip should appear instead. Also, when a looked-up user has no head index, their info never fills in. The entry should still show head, nick and uid, just with an empty face id.

Right now two response handlers in CtrlTips wrap the parsing in try/catch, and both catch blocks just return. When parsing fails, nothing happens on screen, so a dropped or garbled reply looks like a frozen button. The rest of the UI already has a way to say this: UIManage.Self.GetFrm<UIFrmGirlTips>().Show with ConstString.Constring.strMissConnaction. I'll call it in both catch blocks, with 3 and 1 as the other arguments, before the existing return. Probably those values match how other screens show this message, but I should confirm that.

In the user lookup, myadduid.setinfo is called only inside the `headindx != null` check. A user with a null headindx never gets populated at all. The comment even describes this as "skips setinfo entirely", which seems unintended. I'll move setinfo out of that block so it always runs, and fix the comment to match. faceiUid stays empty unless headindx parses to a value above 0. A non-numeric headindx will still throw in int.Parse, and I'm not changing that here. A test should cover a null headindx (setinfo called, empty face id), a headindx of "0" (empty face id), and a positive value ("uid_headindx").